In the pickup screen, the part-8 closing-message filter and the chart filter disagree with the acting screen. The closing check should use the admission date of the current nursing context, and the chart filter should come only from the patient actually selected, not from typed text.

Right now, when 수납마감 is in use, the part-8 skip calls PStatusData.GetCheckMsg with jr.Ibymd, the admission date carried on each jr row. The acting screen is moving to NursingState.Ibymd for the same check. Two screens judging the same patient against different admission dates can disagree, so I will pass NursingState.Ibymd here too. I should still check that NursingState is filled whenever this loop runs for part-8 users.

For the chart, the search trims txtChart.Tag and, if that is empty, takes whatever comes before "(" in the text box. That fallback can filter by a chart the user typed but never selected, or by leftover text. I will read the chart straight from txtChart.Tag. An empty or Nothing Tag probably compares equal to "" further down, so there is then no chart filter. Because the Trim is dropped, I need to confirm that the Tag is never stored with padding.

A test should pin down two things. First, with an empty Tag and text such as "123 (name)", no chart filter is applied. Second, for part-8 users, patients are skipped based on the nursing-state admission date.